The Program Explorer tree-node code is cluttered with casts that do nothing and with a throwaway local variable. The marshalled node-creation helpers cast the result of Invoke to a tree-node type and then store it in an object-typed local, only to cast it again on return. The context node lookup is cast to the type it probably already has. An event-handler path copies a node into a second local for no purpose. This noise hides what the code does and makes later review harder. Clean it up so the code reads plainly, with no change in behaviour.

In the InvokeRequired branches of the library, folder and variable node creators, the Invoke result is cast to the specific tree-node type, stored in an object local, and then cast to the same type again on return. The first cast does nothing useful. If the delegate returned the wrong type, the return cast would throw the same InvalidCastException anyway. The only change I am making is to drop that first cast and keep the object local and the single return cast. The alternative of typing the local strongly and dropping the return cast also works, but the way I chose keeps one clear conversion point in each helper.

Where a local variable's context node is looked up, ContextTreeNode's result is cast to ProgramExplorerContextTreeNode before it is assigned to a local of that type. I still need to check that ContextTreeNode really returns ProgramExplorerContextTreeNode. If it returns a base type, removing the cast won't compile, and I would keep the cast. I leave the casts to ProgramExplorerTreeNode in the following PopulateEventHandler call alone.

In the event-handler section, node is copied into newNode and used only for two CreateEventHandlerTreeNode calls. I use node directly. The comment above describes a node under the new variable and one in the scope's event folder, after which the plain function node is removed. That comment still fits, since node.Parent.Nodes.Remove(node) still runs after both calls. I keep that order because both calls read node.UserFunction before the node is detached.

Other tool-window files are getting similar tidying at the same time: renamed locals and handlers, and dropped casts. This file needs nothing beyond the spots above. Behaviour should not change, so a test should confirm that creating library, folder and variable nodes from a background thread still returns correctly typed nodes. It should also confirm that turning a function into an event handler still adds both handler nodes and removes the original.